On PCs whose regional settings use a date separator other than "/", such as "-" or ".", the sale GST register reports in this form do not come up correctly when filtered by date, and the zero-tax and zero-CGST reports are among those affected. The user clicks the button and nothing appears: no report, no error. The date filter should work the same whatever the machine's regional settings. When a report or grid load does fail, the user should see why rather than a silent no-op, so problems can be reported and diagnosed.

The two report handlers in this form build a Crystal record selection formula. It filters on Org_Code and on TaxTGST or Tot_CGST being zero; with chkZero checked it also requires a non-empty Vc_PanNo. Then it adds a Sale_Date range written as "in #…# to #…#", where each end comes from FromDate.Value.ToString("MM/dd/yyyy") or ToDate.Value.ToString("MM/dd/yyyy"). Each handler, and the two methods that call TotalAmt() and gv(), wraps its work in catch (Exception) with an empty body. Any failure ends with nothing on screen and nothing said.

The cause is how .NET reads a custom date format. In "MM/dd/yyyy" the "/" is not a literal. It is the placeholder for the current culture's date separator. On a machine set to use "-" or ".", the formula gets something like #04-01-2018# or #04.01.2018# instead of the #04/01/2018# that Crystal expects. The format also follows the current culture's calendar, so a non-Gregorian default calendar would probably change the year as well. Crystal then rejects the formula or reads the date wrongly. Because the exception is swallowed, the user only sees that the button did nothing.

I'll pass CultureInfo.InvariantCulture to every ToString call that builds one of these literals, which means adding a using for System.Globalization. I could escape the separator instead, as "MM'/'dd'/'yyyy", or switch to Crystal's Date(y,m,d) function, or force the thread culture at startup. Escaping fixes the separator but not the calendar. Date(y,m,d) would mean rewriting every formula and doesn't match the sibling register forms, which use the same #MM/dd/yyyy# pattern and get the same invariant-culture treatment. Changing the thread culture would also change how the rest of the application displays dates, which users may depend on. The invariant culture keeps the format string exactly as it reads and fixes only the output. Only the part of each formula that becomes a Crystal literal changes. Display formats and any date parameters passed separately stay as they are.

For the silent failures, each of the four empty catch blocks in this form gets a named exception and a MessageBox.Show of ex.Message, titled with Application.ProductName, with an OK button and the Information icon. The sibling forms follow the same pattern. This includes the two blocks around TotalAmt() and gv(). Those are not report paths, but errors there were hidden the same way, and showing them costs nothing when nothing goes wrong. Control flow is otherwise unchanged, since the catch still ends the handler.

Some edge cases. "in … to …" includes both end dates, and the format drops the time part of the picker value, so nothing changes at the boundaries. Both branches of the chkZero check build the date clause separately, and both need the fix. Missing one would leave the PAN-filtered report or the unfiltered one still broken on those machines. Every FromDate/ToDate.Value.ToString("MM/dd/yyyy") in this file has to change. Beyond this file, any other form that writes a Crystal date literal from the current culture probably has the same defect and needs a look.

A test should run with the thread culture set to one that uses "." or "-" as the separator, such as de-DE or nl-NL. It should check that the date text in the formula comes out as 04/01/2018 for 1 April 2018, with slashes and a four-digit Gregorian year. Because the formula is built inline in button handlers, the easiest check is on the formatting call itself, or on the RecordSelectionFormula after the handler runs under that culture. A second check should force a failure, for example an unreachable connection, and confirm that a message now appears instead of a silent return.